HMI controls subscribe to the static Tools events Yeni_Connect_Yuklendi and Yeni_Bildirim_Yuklendi and never unsubscribe. Every control ever created therefore stays reachable and keeps receiving notifications after its form is closed. Disposed controls should be released and should stop reacting to these events.

In this control's constructor, both Tools.Yeni_Connect_Yuklendi and Tools.Yeni_Bildirim_Yuklendi are hooked to the matching InitMethods overloads. Nothing ever removes them. Because the events are static, Tools holds a delegate to every instance for the life of the process. Controls are never collected, and InitMethods can still fire on a disposed control. The comment above the subscriptions even says Tools keeps a reference to every instance.

I'll override Dispose(bool), unsubscribe both events when disposing is true, and then call base.Dispose. A finalizer or weak-event wrapper would be heavier than needed, since the WinForms dispose path already runs when a form closes. Method-group removal works because delegate equality compares target and method. The same fix has to go into the other HMI controls that subscribe this way, and the comment needs updating. A test should dispose an instance, raise both events, and confirm that InitMethods does not run.